In the GameRigidBody constructor, the local holding the name passed to ShaderInfo is called BumpMapName. It is really the item's name, used as a shared-effects key when ShareEffects is set. The misleading name makes the shader-sharing logic harder to follow, so it should say what the value actually is.

Right now the constructor sets the local BumpMapName to null. When ShareEffects is true it fills it from ItemName.GetString() and hands it to the ShaderInfo constructor together with the render controller, the reader and true. Nothing about the value is tied to a bump map. It is the entity's own name, set only when effects are shared, and probably used by ShaderInfo as a key for reusing effects. I'll rename it to SharedName so it matches what it holds.

This is a rename only. The null default, the ShareEffects condition, the read order from breader and the ShaderInfo call all stay the same, so serialization is not affected. The variable is local, so nothing outside the constructor needs updating. It is worth checking that ShaderInfo's own parameter name says the same thing. No new test is needed beyond confirming that shared and unshared rigid bodies still load.